Some names in the serial-port configuration code are misleading. A designer comment still spells the password field as "inputPassWord", which does not match the control. The string that `getOrder` builds from a baud rate is called `orderLow`, although nothing about it is "low". I want these names cleaned up so the code reads accurately, with no change in behaviour.

`getOrder` takes a baud-rate string, starts from "AT+", and appends BAUD1 through BAUD8 for the rates from 1200 to 115200. An unlisted rate returns just "AT+". The local that holds the result is named `orderLow`. That suffix suggests a low or lowercase variant, and none exists. The whole method builds one command, so `order` is the honest name. Renaming a local is fully contained inside the method. No callers see it, and every case branch and the return statement just use the new name.

In the designer section, the comment above the password control says "inputPassWord", while the field and its Name property are "inputPassword". Only the comment needs to change. A nearby file has a similar slip, `getFileDate` for the getter that returns fileData, and it is being fixed the same way. Its callers probably still need checking there. Nothing here changes logic, so a test would only need to confirm that `getOrder` still maps each listed rate to the same AT+BAUDn string and still returns "AT+" for an unlisted one.